The settlement screens for the DDZ match modes fire UI events using bare integer literals. The return-to-table event is 20101, and the event that toggles the newbie/phone lobby button is 40004. These numbers say nothing about what they mean. They are easy to mistype, and they are hard to search for when tracing who listens to them. The return, continue and rematch handlers in these windows should refer to the same events by their readable named identifiers. The events fired, their order and their arguments must not change.

In this window, `returnFunc` sends event 20101, closes `UIJiesuanLWD` and `UISniperAnchorPopView`, and then sends 40004 with argument 1. The two other handlers close the same windows first and then send 20101 followed by 40004 with 1. After that, one calls `LWDManager.StartGame(false)` and clears `SniperAnchorMgr.matchResult`. The other reads `matchResult` and acts only if it is non-null. The other settlement windows (FansMatch, FansMatch310, WuWangZha, the guide DLJD screen) repeat this same pattern with the same literals.

The problem is readability and maintenance, not behaviour. I want these calls to use `UIEventType.UI_TABLE_JD_JIESUAN_RETURN_TABLE` and `UIEventType.UI_NEWBIE_PHONE_SWITCH_SHOW` in place of 20101 and 40004. I'm assuming those members carry exactly those values. That needs a check in `UIEventType`, along with whether `SendEvent` accepts the enum directly or through an overload. A comment in the WuWangZha window still names the events by number. Any named member must map to the same integer, or listeners registered under the old number will silently stop firing. I could add local constants in each class, but that would scatter the definitions. One shared enum is what listeners elsewhere (for example the FansMatch310 `OnAddListener` registrations) are moving to.

The call order and the trailing argument 1 stay exactly as they are. Only the event identifier changes. The same substitution has to be applied in every sibling settlement window, so that senders and registrants agree. A test should pin down that each handler still emits the return-table event and then the phone-switch event with 1, in the same order relative to the window closes. It should also check that listeners registered via the enum receive them.